Sorting elements by how close they are to a target element returns nothing when the target is curve-based, such as a wall or pipe. GetClosest already treats such targets by their midpoint. SortByClosest should behave the same way, so the two give consistent results for line-located targets.

SortByClosest(elements, targetElement) currently resolves the target through TryGetLocationPoint. That only yields a point when the element has a point location. A target whose location is a curve gets null, so the method quietly returns an empty sequence. The comment does not mention GetClosest, which already counts a curve target by its midpoint. That makes the two extensions disagree for the same target. The fix is to switch to TryGetLocationAsPoint, the helper that gives the curve midpoint, and update the comment to say so.

I'm keeping the rest as it is. There is still no null check on the target, and a target with no location at all still yields an empty result. The empty-collection throw in the point-based overload still applies. Other callers of TryGetLocationPoint in the project probably deserve a look for the same mismatch. A test should sort a few point elements against a curve target and check the order follows distance to the curve midpoint. A second test should confirm that a target with no location still gives an empty sequence.